Several view models expose read-only shipping-address summaries built from the ShipTo fields, and serializing or deserializing these models probably fails because those properties have no setter. They need to round-trip cleanly while still reporting the computed address text.

Each of these properties has only a getter that formats a string from ShipTo_City, ShipTo_State and ShipTo_Zip, or from ShipTo_Company, ShipTo_Address1, City, State and Zip. Other members of these classes carry [DataMember]. These summaries are probably marked the same way. DataContractSerializer rejects a data member property that has no set accessor, so any contract that includes these view models fails before the computed text reaches the caller.

I could drop them from the contract, but then clients lose the preformatted address. I could turn them into auto-properties, but then the value stops tracking the ShipTo fields. An empty private setter satisfies the serializer and leaves the getter as the single source of the value. Anything written during deserialization is thrown away and recomputed from the fields on the next read. Formatting with empty or null parts stays exactly as it is today. The same getter-only pattern probably appears in the other view models that change with this one, so I want to check them too. A test should round-trip each affected model through DataContractSerializer, confirm that no exception is thrown, and confirm that the serialized and deserialized summaries match the ShipTo values.